Enemies that touch the player's collision box kill the player, but nothing stops them from hurting each other, since contact damage isn't restricted to the player. The holy light the cross grants also does nothing to enemies. Enemies should harm only the player, and the holy light should destroy an enemy that touches it without harming the player, so that picking up the cross actually protects the player.

Today the test only checks that an enemy touching the collision box kills the player and leaves the enemy registered. The enemy's damage is probably not filtered by object type, so a second enemy overlapping at the same spot could lose hit points too. The holy light is a plain invisible object with collisions disabled, so it damages nothing. My approach is to mark the collision box with object type "player" and have each damaging object name the type it hurts. Holy light, flash kill and lightning strike then deal damage to "enemy" only. I also give the flash kill and the strike real sizes so their overlap can register. I still need to check how the damage component honours that type filter and that a mounted object still deals damage while CollisionsEnabled is off.

The existing test grows a second enemy at the same spot, and I assert that both keep 2 hit points after the player dies. A new test mounts the holy light on the player at LinkPoint1, as the cross does, and sets HasLight. It then spawns an enemy at (0, -260) and steps 20 ticks. It expects a "gorekill" sound, the enemy unregistered, and the player alive.